Saving a model does not seem to get the retry behaviour it is set up for. The commit-save path builds a retry object with host failover, wraps it with model-lock contention handling, and then makes the call in a way that appears to bypass that object. Transient host or lock failures may therefore surface to the user instead of being retried. Separately, looking up a process owner leaves its WMI searcher, collection and process objects undisposed, which can hold handles over time. Both should be fixed.

In the save method, `retryObj` is created from a `HostFailoverRetryAlgo` for the session's model identity and passed into a `PatientOperationRetry` with a `ModelLockDBContentionRetryAlgo` wrapped around a `ModelLockBusyRetryAlgo`. The actual `CommitSave` call, though, goes through `Retry.FuncWith5Params` on the type instead of through `retryObj`. That call compiles, so there is probably a static entry point with its own default behaviour, and it does not use the failover algorithm or the patient wrapper built just above it. The likely result is that host failover and lock-busy waiting never apply to commit save. I will call `FuncWith5Params` on `retryObj` with the same type arguments and parameters, so the configured algorithms drive it. The surrounding catch, with `HandleAdminLockDBException` and `HandleAdminLockBusyException`, stays as it is. I still need to check whether other call sites in this class make the same static call when they mean the instance one.

In `ProcessUserName`, the `ManagementObjectSearcher`, the `ManagementObjectCollection` from `searcher.Get()`, and each `ManagementObject` are all disposable, and none are disposed today. Those hold COM resources, and this lookup may run repeatedly. I will put the searcher and the collection in `using` blocks and wrap each `proc` inside the loop. An early `return argList[0]` inside the `using` blocks still disposes everything. If no process matches, or `GetOwner` returns non-zero, control falls through to the existing code after the loop.

Tests should show that a `CommitSave` failing with a host-failover or model-lock-busy condition is retried under `retryObj`'s algorithms rather than failing at once. For the owner lookup, a known process id should still return its owner, and an unknown id should still reach the fallback path.